Files whose group opens with a trans-unit lacking segments, or holds open segments only in later trans-units, are wrongly treated as having nothing to translate and are not sent. A file with no file element crashes the check. Both cases need correct answers.

Right now the check goes through each group. It first confirms that some trans-unit in the group has sdl:seg-defs. It then reads only the first x:trans-unit and that unit's seg-defs. If that first unit has no seg-defs, the group is skipped. If it does, only its segments are looked at. So a group such as an empty trans-unit followed by a locked unit and an open unit passes the group-level test but is then dropped, and its open segment is never seen. Separately, fileNode comes from SelectSingleNode and can be null. Its ChildNodes are used right away, so a document without x:file throws instead of being rejected.

I'll query every group's trans-unit/sdl:seg-defs/sdl:seg in one XPath. The segments of all units are then judged together. I'll also return false when fileNode is null. The body lookup by ChildNodes[1] stays fragile, but that is outside this fix. A test should pin a group whose first trans-unit is empty and whose later units hold a locked and an open segment, and expect the file to be sent.